On gateways with protocol code 4099 (HART to Modbus), the custom command configuration is attached to the wrong tab: the AO page, where the custom commands should appear, does not get it and another page does. Separately, writing an empty custom command table finishes silently, so the page never hears that its write is done. The custom commands should load on the AO page, and an empty write should report as done.

In the tab-change handler, case 2 (the AO page) walks a chain on `_ProtocolTypeCode`. It handles 775, 774 and 787, and anything else falls to the trailing `else`, which probably treats the device as unsupported. The branch that assigns `HMCustomCMDSource` to `_HARTToModbusDataHandle._CustomCMDCfg` for 4099 sits instead in the chain of another case, before its 774 branch. So on the AO page a 4099 device never gets its custom command source bound. I am moving that branch into the AO chain, just ahead of the `else`, rather than adding a second copy. One page should own the custom commands. I am also updating the comment that lists the codes the AO page supports. The other case loses its 4099 branch, so a 4099 code there now reaches whatever later branches or `else` that chain has. I still need to check that this is harmless for that page.

In the model, `SetCustomCMDDatas` with `CMDCount <= 0` only advances write-all. When a page-level write is pending (`SetCustomCMD` set), nothing ever calls `_StateInfoleCallback`, because no frame goes out and no reply comes back. I will clear the flag and raise the callback with `ModbusFunCode.SetCustomCMD`, the same way a reply to the last frame would. A test should check several things. Selecting the AO page with code 4099 binds `_CustomCMDCfg`. An empty-list page write fires the callback exactly once and clears `SetCustomCMD`. An empty list during write-all still releases `m_WriteAllThreadPause`.